Two problems on the results screen. First, when the parental-control popup opens, its "blocked" text and wait bar come out enormously oversized once the popup grows to full size. The store's parental popup has the same fault. Second, leaving the results with Restart, Quit or Upgrades leaves the tip window standing, because it lives outside the results screen. The popup contents should open at their normal size. Any of those three buttons should close the tip window and then do its usual job, so no stray window is left over the next screen.

In the parental popup builder, the popup object's localScale is set to the tween's `from` value before the label and the wait bar are parented to it. Parenting keeps a child's world scale, so each child gets a very large local scale to offset the tiny parent. When the tween brings the parent back up to full size, the text and bar grow far too big. The fix is to add the children at unit scale and shrink the popup only afterwards. I'll note why in a comment so nobody moves the line back up. The store builder does the same thing with `parentControlPopup.from`, so its parental popup needs the same reordering.

The tip window is built outside the results screen on purpose, so opening the results does not show it. The catch is that deactivating the screen never hides it. The Restart, Quit and Upgrades buttons only send their own message to the screen, and nothing closes the tip. I could make each of those handlers close the tip, but that spreads the concern across three functions. Instead, each of the three buttons will send "CloseTutorialWindow" to the screen and also carry a second UIButtonMessage with its original function. A small helper keeps the three calls tidy. The share buttons stay as they are.

Edge cases: the two messages probably fire in the order their components were added. I need to check that closing an already closed window is harmless. Tests should confirm that the popup's children have a local scale of 1 after building, and that each leave button still calls its function and leaves the tip window inactive.